The end-to-end tests for the back-office console check several panels already, such as the customer flow that saves car numbers and preferences. Two panels have no coverage: the service-complaint panel (服务) and the expenses panel (费用). We want a test for each that drives the real forms the way a user would, saves, and then checks the IntelliConsole database for the saved row. For the complaint, that means a complaint with a type, reason and comment. For the expense, that means an expense type, an item, and today's amount. A regression in either screen would then be caught.

The existing tests in this class use a common pattern. Steps opens a panel through Manage, then runs a handler for each form as it appears. The handlers use helpers such as Press, Type and Field to drive the controls. At the end, Scalar against the IntelliConsole database confirms what was saved. The customer test ends by checking dbo.CustomerCar and dbo.CustomerPreference. I want the service-complaint and expenses panels covered in the same way, so that a broken save in either one shows up as a failing test.

The complaint form is the tricky one. QualityOfServiceAdd builds its type and reason choices as buttons inside the gbType and gbSelect group boxes, filled from dbo.QualityOfServiceType and dbo.QualityOfServiceOptional. An empty database gives no buttons to click. Those lookups are normally kept in the console's frmQOSType screen. Driving that screen as well would double the test for no gain, so I seed a minimal set with one guarded statement: a 'Food' type, a 'Cold dish' reason and a default 'Open' status, inserted only if no type exists yet. If rows already exist, I just press the first button in each group box. So the assertion should not hard-code 'Cold dish' unless the seed is sure to be what is first. That is a fragility worth knowing about: the check passes reliably only on a database whose first reason is 'Cold dish', and a fresh one will be. Finding the saved complaint goes through QualityOfServiceComment, keyed on a comment made unique with DateTime.Now.Ticks. The check is that QualityOfService.Message holds the reason text. I still need to confirm that Message really stores the chosen reason.

The expenses flow creates its own data through the UI: btnTypeAdd opens FrmExpType with 'Utilities', then I select that row in dgvType and add an item in FrmExpItem. The item name gets a Ticks-based suffix so repeated runs do not collide, since ExpensesItem names may need to be unique. The type name 'Utilities' is not unique. Adding it again on each run could make duplicates, and the selection only picks the first match. That is fine as long as the item combo resolves by text. Then I write "120" into column 7 of dgv_detail on the item's row. I take that to be today's column in the week grid, but it needs checking against how FrmExpenses lays out its days: if column 7 is a fixed weekday and not today, the assertion on ExpensesDate = DateTime.Today will fail on other days. Closing with btnClose has to save the edit, and I still need to confirm that it does.

Nothing outside this file has to change, because the Steps, Field, Type, Press and Scalar helpers already exist. System.Linq's OfType and Cast, and the WinForms types, are probably already imported, given how the class is used.

The tests should pin down the round trip from UI to table. For the complaint, a complaint row carrying the unique comment must exist with the chosen reason as its message. For the expense, exactly 120 must be recorded for the new item on today's date, compared as a decimal, because Amount is probably a money column.